The comparison run fails to compile because it sets the strategy moneyness mode to a Delta value, and `StrategyMoneynessMode` has no Delta member. The run reads put-call parity values, so it should use the matching moneyness mode. `PeriodSnapshot` also needs to be usable outside `ComparisonRunner`.

Right now `ComparisonRunner` sorts the collected dates, then sets `state.Context.Settings.MoneynessMode = StrategyMoneynessMode.Delta` before it fills in the put-call parity selection from `underlying.PutCallParityCalculator`. The enum has no Delta member, so this line does not build. I could add a Delta member to the enum, but that would mean deciding what Delta moneyness means for every consumer of the enum, and this run works from put-call parity values anyway. `StrategyMoneynessMode.PUT_CALL_PARITY` is the existing member that matches what the run reads, so I am using it and updating the comment to explain the choice. I still need to check whether anything that reads `MoneynessMode` later expects another mode.

Separately, the nested `PeriodSnapshot` class changes from private to internal. Other code in the assembly probably needs to build or inspect these snapshots; that use is outside this file and still needs a look. The class stays sealed, and its fields such as `Primary` keep their current shape. A test should confirm that the run builds and completes with the moneyness mode set to put-call parity. It should also cover the path where the `putCallParity` cast is null.